When the engine tests run without TALNENIA_USERDB set, anything that runs between sandboxes or outlives one can write the settings store, and probably the back end's log, into the real user profile. Every test run should keep that state inside its own temporary folder.

EngineSandbox records the current TALNENIA_USERDB in m_OldUserDB and the current log folder in m_OldLogFolder, then points both at its own folder. On a normal machine the variable is unset, so m_OldUserDB is null. Dispose probably puts that null back, and from then on the store falls back to the user's profile. Work that runs between sandboxes, or that keeps going after a sandbox is disposed, then touches real user data. InfrastructureTests did not use a sandbox at all, so it also needs one.

I don't want to make every test remember to set the variable. Instead I'll add a static constructor that sets TALNENIA_USERDB, but only when it is null. It points to a UserDB.json inside a per-run "engine-run-" folder named with a GUID under the temp path. A value someone sets on purpose stays as it is. The static constructor runs before any instance field initializer, so m_OldUserDB captures this temp path, and restoring it leaves the run-wide temp store in place. Whether the log folder follows the store needs a check. The updater test should check that running the same version a second time fetches nothing again.